Many GraphQL type files in the S3Api project pull in namespaces they never use. Examples are project, S3, delivery, account-movement, data-loader and client-error imports. This clutters the code, hides real dependencies between areas and triggers analyzer warnings. The files should keep only the imports they actually need, and behaviour must not change.

This file is a HotChocolate type definition. It imports the AddressBook and CodeList input models and input types, which it uses. It also imports Agenda.Project and S3, both the data input models and the GraphQL input types, and it probably references nothing from those namespaces. Those extra using directives are most likely left over from copying a template or from code that has since moved. Removing them is purely cosmetic. I am not suppressing the warnings instead, because a stale using makes it look as though code lists depend on projects and S3 when they don't.

The same cleanup applies to the sibling CodeList, SortInputTypes, Stock and Accounting files. It also covers a leftover StockMovementType alias in one of them, which still needs a look to confirm nothing uses it. The risk is an extension method or type that resolves only through one of the removed namespaces, so the check is a clean build. The GraphQL schema snapshot should also stay byte-identical.